On the jungle table, the prize cabinet lets me sell a yellow prize that the jungle's current quest card still needs, with no confirmation. The ocean table already asks before such a sale. The cabinet seems to judge "needed" against an ocean card rather than the table I'm on. Selling should ask first on the jungle table too, so players don't throw away prizes their current card requires.

`cQuestData.GetCurrentCardInProgressId` takes a `tableId` but never uses it. It scans every card from 1 to `LastCardId` and returns the first one not revealed, or `LastCardId` once all are revealed. With fresh quest cards that is always card 1, which belongs to the ocean table and needs no yellow clock. So on the jungle table, whatever checks the current card's needs before a sale finds nothing to protect. I could special-case the cabinet's sell check, but the bug is in the lookup itself. Fixing it there corrects every caller at once. Other callers of this method should still get a look, since their results on the jungle table will change.

The doc comment should state the layout: ocean has cards 1–4 and jungle has 5–8. I'll derive the range from `tableId` and scan only that table's four cards. When all four are revealed, it should return that table's last card rather than the global last card.

The test should set up `cQuestData.NewCards()` and switch to the jungle table. It should hold exactly the quantity that the first cell of the jungle card at `questCardsList[5]` asks for. Clicking sell-yellow must then open the sell dialog and leave the count unchanged. Afterwards, a `finally` block resets `TableId` to 0 and reloads the main scene, so later tests start on the ocean table.